A step that is made again while it is still waiting for its push-off is not ignored. It pushes the ball a second time, so the ball's velocity changes by more than one impulse. Also, deinitialising the character while a step waits for its push-off can raise a NullReferenceException when the delayed push-off fires. Both cases should be handled cleanly.

Made only returns early when _isStarted is set. _isStarted becomes true in StartBallMovement, which for some steps runs after a delay. The test comment notes that the third step waits for its push-off. During that window a second Made call gets past the guard and starts another step, so the ball gets an extra impulse. Deinit sets _movingBall to null but does not unschedule the delayed StartBallMovement or OnStepStartAnimationCompliteCallback. When one of them fires later, it probably dereferences the null ball. I'll add a pending flag that Made sets and checks, and that StartBallMovement clears. Checking whether a delayed action is already scheduled would be less explicit.

In Deinit I'll reset a step that is still in progress or still pending while the ball is known. Then I'll unschedule both callbacks and clear the flag. The tests should pin down two things. A repeated Made during the delay must change the ball's velocity by exactly ImpulseForce. Deinit followed by time passing must log no NullReferenceException.